For devices with version below 11, the battery life estimate (life4B) comes out too low. The ratio of pauseTimer to listenValue is cut to a whole number before it is scaled, so 59 and 10 give about 1.35 years instead of about 1.59. The estimate should keep the fractional part of that ratio.

Right now life4B is computed by dividing pauseTimer by listenValue and only then converting to double. The comment calls this ushort division, so the fraction is dropped before the divide by 3.7. Any remainder is lost, and the estimate is biased low by up to nearly a whole unit of the ratio before scaling. The 2% overestimation correction then shrinks it a little more. The comment describes this truncation as if it were intended, so it has to be rewritten along with the formula.

The simplest fix would be to convert pauseTimer to double before dividing. I'll keep the integer quotient and add back the remainder divided by listenValue, and I'll check that this last division is done in floating point. With this approach the zero case stays the same: an integer divide or modulo by a zero listenValue still throws DivideByZeroException, the catch swallows it, and the estimates stay NaN. The comment should still say so. A test should check that 59 and 10 give roughly 1.59 before the correction, that exact multiples give the same result as before, and that a listenValue of 0 still gives NaN.